Nothing checks that starting the app actually builds the notepad chat window, or that a user without a licence is greeted with the standard chat welcome text. A startup regression here would go unnoticed, so this behaviour needs to be pinned by an automated test.

The test class's constructor already prepares what startup expects. It points AppState.ReportFolderPath at the recognizer's folder inside the data folder, as the real loader does. What is missing is a test that runs startup end to end and inspects the window it produces. Startup is asynchronous and probably creates the window on another thread. So I want AppServices.StartAsync to hand the built BrowserWindow to a callback. The test can then complete a TaskCompletionSource from that callback and wait on it with a 30000 ms limit. If the window is never built, the wait fails cleanly instead of the test hanging or sleeping for a fixed time.

In a test host the web view will most likely never become ready, so I cannot check rendered content. Instead I assert that IsWebReady is false. I also assert that the HTML queued for display, PendingHtml, equals StringTable.ChatWelcomeText(). That confirms the welcome text is held until the view can show it. Elsewhere, StartAsync probably needs to accept and invoke the callback, and BrowserWindow needs to expose the queued HTML for reading. I still need to check that doing so leaves existing callers of StartAsync working.